When a claim response is missing its "item" field, or that field fails to decode into a table of rewards, the claim handler crashes instead of reporting a result. It should instead emit a malformed-data claim result. Also, a single failed reward currently stops the remaining rewards in the response from being added to the inventory, and that should no longer happen.

Right now the handler takes `payload["item"]` as a string, JSON-decodes it into another string, then decodes that into a Hashtable. It never checks any step. If `item` is null, or either decode returns something other than the expected type, `itemObject` ends up null and the `foreach` throws. I'll guard each step by skipping a decode when its input is null. If the final Hashtable is null, I send a `GameClaimService` event with `ClaimResult.MalformedData` and return early. That way the UI gets an answer instead of silence. I should check that `MalformedData` exists in the `ClaimResult` enum, and probably that listeners handle it.

The loop has a second problem. `success && AddRewardToInventory(...)` short-circuits, so after the first failure the remaining rewards are never granted. Putting the call first keeps `success` as the combined result while still granting every reward. Tests should cover a missing `item`, an `item` that is not valid nested JSON, and a mixed batch where one reward fails but the others still land.